Players cannot be renamed from the players panel. Double-clicking a player's button should open the rename panel with an empty name field, and confirming should rename that player: update its saved name, keep the player count unchanged and add no one. A slow series of single clicks must not open the panel. Separately, player numbers reloaded from saved preferences come back shifted by one. Both bugs corrupt the player list, so they need fixing.

Today the OK handler of the rename/add panel, RenamePanelOKBtn.doIt, always appends the input text as a new player, bumps noPlayers and saves a zeroed score array. A double click on a choosePlayer button can leave myNo holding that player's slot. I want doIt to check myNo > 0, write the name into Vars.playerName[myNo] and PlayerPrefs "PlayerName_"+myNo, reset myNo to -1 and hide the panel. Reusing the existing panel and OK button is simpler than building a separate rename dialog. The myNo > 0 check keeps slot 0, the name placeholder, from ever being renamed, and the reset makes the next plain add append again. In Vars, the load loop adds a number for slot 0 as well, so index i-1 no longer lines up with slot i. Skipping i == 0 fixes that.

For the test, the Players helper has to return the add panel's OK component so I can wire its panel and input field into the second player button. The test should pin down several things. Three clicks half a second apart leave the panel hidden. Two clicks 0.1 seconds apart open it with an empty field. Confirming "Mia" gives { "Player 0", "Mia", "Ivo" }, persists PlayerName_1 and leaves noPlayers at 2. The reload test should also assert that playerNumber is { 1, 2 }.